Two test files each carry their own private copy of the helper that reads the footprint file (zuji.txt) from the test folder. One of them also defines, locally, a helper that finds a footprint tile by its name in the tile panel. The other, ServerJobsTests, repeats that tile lookup as a local function inside a test. When the file location or the panel name changes, every copy has to be found and edited, and the copies could drift apart. The tests should get both lookups from one shared place, and the assertions should stay exactly as they are.

At present, this test class and ServerJobsTests each define a private static Zuji() that reads all lines of zuji.txt under MainWindow.Folder. This class also has a private static Tile(w, name) that waits until flowLayoutPanel2 on the window holds a control whose Text equals the name. ServerJobsTests has the same tile lookup as a local function. The copies match character for character, apart from how the tile lookup gets hold of the window. There is no bug here, only duplication, and each copy depends on the panel name "flowLayoutPanel2" and the file name "zuji.txt", which are details of the window's layout and storage.

MainWindow already wraps the form for the tests. It exposes Folder, WaitFor, On and Get<T>, so it is the obvious home for both lookups. Reading the footprint file does not depend on any window, since it only needs Folder, so I'll make Zuji a public static on MainWindow. The tile lookup needs a live form, so it becomes an instance method, Tile(name), which uses WaitFor, On and Get from the same class. Call sites then read w.Tile("文件管家") instead of Tile(w, "文件管家"), and that matches how w.Click and w.Get are already called. I'll give Tile a short summary comment saying it waits until the tiles show the name.

I could have moved the helpers into a shared static test utility class instead. But Tile needs the window's On and Get, and MainWindow is already the object every test passes around. Putting the lookups there means no new class and keeps each helper with the state it reads.

Behaviour has to stay identical. Zuji still throws if the file is missing. A test that expects an empty footprint list, like Assert.Empty after deleting the records, still relies on the file existing but being empty, and that does not change. Tile still goes through WaitFor, so a test that clicks a tile right after an action that adds it still waits for the tile to appear rather than getting null. One call site wraps Zuji inside w.On(...). That is harmless because Zuji does not touch the form, and I'll leave the wrapping as it is so I am only swapping the name. The checks that count the controls in flowLayoutPanel2 still reach into the panel directly. They are not tile lookups, so they stay as they are.

In this file I'll delete the two private helpers and point every Zuji() call at MainWindow.Zuji(). That covers the chat-row footprint check, the tile-click sequence (file manager, chat, file with hint, missing file, demo program, nonexistent program, delete all), the single-footprint tab test, and the handler loop that ends by asserting four lines. Each Tile(w, ...) becomes w.Tile(...). In ServerJobsTests I'll drop its private Zuji and the local Tile function, and switch its calls the same way, including the professional-edition check and the download tests for 演示程序 and 说明文档. I should also check that no other test file still relies on a private helper with the same name.

No new test is needed, because the existing tests are what this refactor must keep passing. Passing them unchanged, with the same footprint strings at index 0, the same line counts, and the same tile clicks that launch the program or open explorer, is the proof that the shared helpers match the copies they replace.